If you open daily quests from the table menu and then close them, the table scene reloads but does not become the active scene. Afterwards the game no longer counts as being in play. Closing the quests should leave the reloaded table as the active scene so that play carries on normally.

When more than one scene is loaded, this code unloads the named scene asynchronously and reloads it additively. An additive load never makes the new scene active, so the active scene stays whatever it was. That is probably the quests or menu scene. Anything that checks the active scene, such as an in-game check, then gives the wrong answer. LoadScene does not finish at once, so I can't call SetActiveScene straight after it. Instead I'll subscribe a one-shot handler to SceneManager.sceneLoaded. The handler removes itself first and then activates the scene it receives. It has to remove itself so that later unrelated loads don't keep stealing the active scene. Declaring the UnityAction variable before assigning the lambda lets the lambda refer to itself.

In a related game-side component, the sceneUnloaded subscription should be removed in OnDestroy. Otherwise reloads leave stale handlers behind on destroyed objects. The test should play a round, go to Menu, open daily missions, close them, and run a few frames. It should then assert that DailyQuests is loaded, that the round_end trigger fired, that the active scene is "Game", and that NavigationManager.IsInGame() is true.